A coroutine in the UtilityQuality class has two misspelled local variable names. One holds the camera's original culling mask and reads "Musk". The other holds the quality level to apply and reads "qaulity". They make the code harder to read and search. The typos could also tempt someone to reintroduce the misspelling elsewhere. Please fix the spellings so the names read correctly. The coroutine's behavior must stay exactly the same.

The coroutine always saves Camera.main.cullingMask into a local named originalCullingMusk, then checks p_disableCamera. It zeroes the mask while loading, then restores the saved value at the end under the same flag. In between, it picks a quality level from GUIMySettings.Quality and stores it in qaulityLevelToSet. QUALITY_LOW gives 0. QUALITY_MEDIUM gives a scaled middle index computed from QualitySettings.names.Length. Anything else gives the last index. It calls QualitySettings.SetQualityLevel only if that value differs from the current level. Both names are misspelled, and that is the whole issue. Nothing about the logic is wrong.

The fix is a pure rename to originalCullingMask and qualityLevelToSet, at every use. Both are method locals, so no other code can reference them and nothing outside this method needs to change. The only risk is missing one occurrence, and the compiler would catch that because the old name would no longer be declared. I will leave everything else exactly as it is, even where the code could be tidied. That includes the mix of tabs and spaces, the medium-quality formula, and the duplicated p_disableCamera checks. Changing any of that would blur a cosmetic fix. No new test is needed beyond the project still compiling, since the saved mask and the chosen quality level are unchanged.